Stamina points bought above the cap are taken away again. A purchase succeeds and the currency is spent, but on the next recovery tick the count is trimmed back to the limit. Bought points should stay above the cap, and the display should show the real value.

In the recovery update, when `physicalPoint.Count >= getPhysicalLimit()`, the code adds `getPhysicalLimit() - physicalPoint.Count`. Once the count is over the limit, that amount is negative and pulls the count down to the cap. It then resets `remainTime` but falls through into the `delta` logic. So anything `addPhysicalNumber` puts above the limit is clawed back. The comment near the purchase path even says the value gets clamped. I'll drop the clamp. When at or over the limit, the update should just reset `remainTime`, set `Last_Change_Time = now` and return early. That way no recovery time piles up while the count is full.

In `addPhysicalNumber` I'll call `changeThePhysicalMessage` before `AddItem`. Probably that settles any pending recovery against the pre-purchase count, so the purchase doesn't cut off recovery that was already earned. The comment needs rewording too. A test should buy past the cap and run the engine for a while. It should then check that Info still shows the over-cap value, such as "105/100", and that the currency was spent.